When replays are added, removed or replaced in bulk on the WPFUtils ObservableCollection, the only notification is a collection Reset. Anything bound to the collection's Count or its indexer is never told that these values changed, so item counts and indexed bindings in the UI go stale. Batch operations should announce Count and indexer changes just as single-item changes do.

The batch methods on this ObservableCollection subclass work on the protected Items list directly. They do this so the base class does not raise one event per item, and at the end they call OnCollectionChanged with a single Reset. Going through Items also skips the base class's own property notifications. Those normally announce "Count" and "Item[]" whenever an item is inserted, removed or the list is cleared. So the add-range, remove-range and replace paths tell listeners the contents changed but never say that Count or the indexer changed. A binding to Count keeps showing the old number.

The fix is to raise OnPropertyChanged for "Count" and "Item[]" in each batch method, right before the Reset. That matches the order the base class uses for single-item changes. I'll raise them even when the batch turns out to be empty or removes nothing. An extra notification does no harm, and counting before and after would add bookkeeping for little gain. I need System.ComponentModel for PropertyChangedEventArgs, and I'll update the class summary to match. A test should subscribe to PropertyChanged through INotifyPropertyChanged, call AddRange with one replay, and assert that "Count" was raised.